The script parser has names that hurt readability. The private helper that builds the basic script elements is spelled "Elmems" rather than "Elems", and the same typo appears in its local list and loop variable. In the two public methods that set and read a variable's value, the array holding the split pieces of the script is called "two", which says nothing about its contents and sits oddly next to the Spanish names around it. I want these names corrected so the code reads consistently, with no change at all in behaviour or in the public API.

The parser's initialisation ends by calling a private method, InitBasicElmems, and then InitMaximosMinimos. InitBasicElmems takes an optional script, or falls back to _Script, splits it into words on spaces and newlines, and walks them. It adds a ScriptElem for each word, and the first word not containing VAR becomes _Principal, with its block code stored as _BlockPrincipal. "Elmem" is a misspelling of "elem", and it runs through the method name, the local list and the loop variable. Elsewhere the code already says ScriptElem and _ScriptElems, so the typo stands out.

EstablecerValorVariable and RecuperarValorVariable both split the script on the variable name, dropping empty entries, and keep the result in an array named two. The name is probably left over from assuming there would only be two parts, but the loops run over any number of pieces. EstablecerValorVariable even has a local called trozo for one rewritten piece. Naming the array trozos makes the plural/singular pair read naturally and fits the Spanish vocabulary of the rest of the class.

I am renaming only. I am not rewriting the logic, for example replacing the string concatenation or the Count() calls, because that would mix refactoring with behaviour risk in a change meant to be cosmetic. The method is private, so renaming it affects only its caller in this class, which I update in the same edit. I should still search the project for other references to InitBasicElmems, for instance via reflection or partial classes, though that seems unlikely. The public method names and signatures stay untouched, so callers are unaffected.

Edge cases don't shift. The split, the i > 0 guard, the check for a piece starting with the quote-equals sequence after a piece containing ScriptParser.VAR, and the rejoining that adds the variable between pieces all stay exactly as they are. Only the identifiers holding the values change. I need to rename every occurrence, including two[i-1] inside the condition, so nothing refers to a missing name.

Since behaviour is meant to be identical, tests should pin down that the rename is neutral. Parsing a sample script should give the same _Principal, the same _BlockPrincipal and the same element list as before. EstablecerValorVariable should still replace the right value and reassemble the script with the variable text in place. RecuperarValorVariable should still return the stored value. A successful build confirms that no stale compile-time reference remains.